The helper that makes sure the membership-card output folder exists is misspelled "GenerateCartoSocioIXTABEXPath" (missing the "a" in "Cartao"). It is hard to search for and doesn't match the surrounding "CartaoSocio" naming. The name should be corrected everywhere, with behaviour unchanged.

Today GeraCartaoSocio first calls a static helper named GenerateCartoSocioIXTABEXPath. That helper checks Directory.Exists on ConfigurationManager.DocumentsCartaoSocioPath and, according to its doc comment, relies on CreateDirectory to build any missing parent folders. After that the renderer is given the document from CreateCartaoSocio. The only fault is the typo "Carto" in place of "Cartao". Everything nearby, including GeraCartaoSocio, CreateCartaoSocio and DocumentsCartaoSocioPath, uses "Cartao", so anyone grepping for CartaoSocio misses this helper. I will rename it to GenerateCartaoSocioIXTABEXPath and leave the rest of the odd suffix alone, since what it means is unclear.

This is a plain rename with no change in behaviour, so the one thing that matters is that every call site follows. The second class in the PELNORO namespace has its own private copy of the helper with the same misspelling, and that copy needs the same fix. It would be sensible to search the whole solution for "CartoSocio" to catch any other references. Because each helper is private, a successful build is enough to show nothing was missed. An existing card-generation test, if there is one, should still show the folder being created.